The test project fixture can report the ini path and which processes were started, but it cannot show what the runtime manager wrote to its log. New process tests need to assert on log lines such as warnings about abnormal shutdowns and start/stop info. So the fixture should expose that log text.

The Project test fixture creates a temporary folder with Torleren.ini and offers Ini and Started. Started reads started.txt if present. Nothing reads the RuntimeManager log, so a test cannot check the messages the manager writes when it starts, stops or restarts a process. I plan to add a Log property that returns the whole log as text.

The file is meant to be logs\RuntimeManager.log. Where MONO_IOMAP is not set, though, the backslash probably ends up in the file name itself, not as a folder separator. So I will not build a fixed path. Instead I will search Folder and all its subfolders for *RuntimeManager.log and take the single match. Single() also fails loudly if the log is missing or there is more than one, which is a useful test failure. This needs System.Linq. The new process test should read Log after disposing the event log and check the warning and info lines.